Open question answers are being made to accept more than one kind of input. The conjugation open question must keep building and keep checking the user's answer against the reading of the conjugated word in the destination form, so that conjugation exercises behave exactly as before.

ConjugationOpenQuestion builds its expected answer by passing the result of entry.ConjugableEntry.GetConjugatedWord(destinationForm.Form) straight into new OpenQuestionAnswer(...). Until now that resolved to one constructor. With OpenQuestionAnswer gaining another constructor overload elsewhere, the conjugated word probably matches more than one of them, because it likely implements several of the accepted interfaces. The call then becomes ambiguous, or could silently bind to an overload that checks the answer against something other than the reading.

The smallest fix is to cast the conjugated word to IReading at the call site. That states the intent, which is to compare against the reading, and keeps the answer semantics unchanged. I prefer this to renaming or removing the new overload, because other callers probably need it. The hint line and the JapaneseWord/ConjugationFormData handling stay as they are. Other callers of OpenQuestionAnswer that pass similar multi-interface objects still need a look for the same ambiguity. A test should pin that a conjugation open question accepts the destination-form reading as correct.